The TimeRangeMode names are vague and inconsistent. Live, HistoricalDataAlarms, HistoricalDataMachinesOperatingConditions, HistoricalDataCustomTimeRange and AsyncCustom do not say clearly what each mode means. The values should be renamed so each one describes its mode, and every place in the client that branches on them should keep behaving exactly as before.

The TimeRangeMode enum is being renamed across the client. In this file, two places compare against the live value. The start/stop bar button is shown only when a UI project manager exists and the project's TimeRangeModel is in live mode. The loading-data indicator is shown only when a model exists, the mode is not live, and isLoadingData is true. Both compare against TimeRangeMode.Live, which no longer exists under the new naming, so the file will not compile until the reference points at TimeRangeMode.LiveData.

This is a pure rename. I keep the surrounding null checks and the comparison directions exactly as they are, because the button and indicator logic is not meant to change. The other call sites move together: the alarm case in the time-range switch, the combo box entries, and the spot that sets the custom mode after absolute periods are picked. Anything else still using the old names probably needs a look, including persisted project data if the enum is ever stored by name. A test should confirm that in live mode the start/stop button is visible and the loading indicator is hidden, and that both flip in historical modes.